The Software Technology GL export no longer builds cleanly. Everywhere it writes the employee or 1099 recipient name into the last column of a row, it refers to the name-format enumeration without qualifying it. The enumeration is now reached through the shared enumerations holder, so these bare references either fail to resolve or are ambiguous. The export should compile again and write exactly the same files as before: each row still ends with the person's name in first-last order, in quotes. Nothing about the output format should change.

In clsEx_SoftwareTechnology, the payroll and 1099 export loops build each CSV row with a chain of Write calls. Every row ends with a WriteLine that adds the person's name in quotes, taken from l_objEm.Name.FormattedAs(FormatName.FL) for employees or l_objRc.Name.FormattedAs(FormatName.FL) for 1099 recipients. This name column appears on the income rows, the deduction rows, the Net Pay row, the employee-portion deduction rows and the non-monetary income rows. In the 1099 section it appears on the component rows, the Net Pay row and the tax rows.

The trouble is the bare FormatName. The enumeration is meant to be reached as cEnum.FormatName. Other exporters and forms are being updated to the same qualified form. clsEx_GenericGLS_Detail uses it with LastFirst, frmEmMod with FullNameReverseMiddle and FullNameReverse, and clsEx_Quicken and clsEx_QuickBooks use it for their default "Name Format" setting. In this file an unqualified FormatName probably no longer binds to the right type, or binds ambiguously. Either way it is a compile problem, not a runtime one.

I could add an Imports for cEnum at the top of the file, or depend on a project-wide import, and leave the call sites alone. I'd rather write cEnum.FormatName.FL at each call site. It matches the other files being changed, it makes clear which enumeration is meant, and it avoids file-level imports that could bring in other cEnum members whose names clash with local identifiers. The cost is editing about nine near-identical lines, all in this one file, so it is a small price.

The edits are mechanical, but the member has to stay FL in every case. This exporter always writes first-last order, unlike the generic GL detail export, which uses LastFirst. If I copied a line from the generic exporter, the name column would quietly flip order. The quoting around the name and the WriteLine that ends the row must also stay as they are, so the field count and row endings do not change. The comments about zero amounts also stay accurate, because this change does not touch them: the employee-portion deduction loop has no zero-amount test, and the 1099 tax loop writes every tax, including zeros.

Beyond this file, I need to search the project for other unqualified FormatName references so the build is fully clean. One example is the CType(..., FormatName) target in clsEx_QuickBooks, which is still bare. It needs a look, because whether it resolves depends on the imports there. I also need to confirm that cEnum.FormatName still has an FL member with the same value, so the formatted names come out as they did before.

A test should run both export paths for a sample pay period and check the name column. For an employee with income items, deductions including a zero-amount one, and non-monetary income, every row should end with the quoted first-last name. For a 1099 recipient with components and taxes, the Net Pay row and each tax row should end the same way. Comparing the whole file byte for byte against a file produced before the change would be the strongest check that the output has not changed.